Saving a project fails for newly added files whose extension is uppercase, such as "Report.PDF". The source path's extension is lowercased before the file is read, so the path no longer matches the real file when names are case-sensitive. The saved copy should still get a lowercase extension ("ab12.pdf"), but the file must be read from its path exactly as stored.

Right now `fixedRowInfo` takes the raw column "3" value and passes it straight through `LowerExtension`. Every later use of that variable therefore sees the altered path. That includes the extension taken for the destination name, the file name kept for ImageIndex 40 rows, and probably the source path the copy reads from. The lowercasing is only wanted on the output side, so I'll keep `fixedRowInfo` as stored, with only the "nolicense.pdf" fallback when it is empty. I'll lowercase at the two places that build a destination name instead. The regular case gets `.ToLowerInvariant()` on the result of `Path.GetExtension`. For ImageIndex 40, which keeps the source file name, I'll wrap the `GetFileName` result in `LowerExtension`, so only the extension changes and the base name stays as it is. A file with no extension gives an empty string, and lowercasing that is harmless.

I still need to check where else `fixedRowInfo` is read further down, to confirm none of those uses relied on the lowered form. A test should add a source named "Report.PDF" with column "4" set to "ab12" and save through the desktop save use case. It should then assert that the row's column "3" becomes "\0001\FILES\ab12.pdf" and that the copied file has the source's content.